The requirement text for an animal's house runs the animal name into the word "house". The info panel and the journal both show things like "Have a rabbithouse in garden". The two words should be separated, as in "Have a rabbit house in garden", so the requirement reads as proper English to players.

The house requirement string is built by concatenation in two places. One is journalScript's needHouseText and the other is PreferenceUIScript's houseText. Both do "Have a " + prefabName + "house in garden". There is no space before "house", so the prefab name is glued onto it. I could change the prefab names themselves, but they are probably used as identifiers elsewhere. Adding a trailing space to them would be fragile. The right fix is to add the leading space in the literal in both scripts. I keep the two texts identical because the same requirement appears in both the info panel and the journal.

The UI tests assert the exact rendered strings, so they have to move too. HandToolTests checks the rabbit's info panel requirement and its [met] image. ToolShopJournalTests checks the fox romance requirement in the journal. Both should now expect "rabbit house" and "fox house". Together they cover both construction sites.